On systems with larger fonts, forms with a fixed minimum or maximum size do not grow their limits with their scaled controls, so content gets clipped. Windows grows them, Mono does not. Only a handful of forms handle this, each on its own. Every form should behave consistently.

Several forms each override ScaleControl in the same way. InvoiceChangeDates, ReportFormBase, SettingsListsAndOccMap, the out-of-service reason form and WaitListPrint multiply MaximumSize and MinimumSize by the scale factor before calling the base. SettingsDistributionGlobal scales only MinimumSize. Any other form with fixed limits is not covered, so under Mono its controls grow past a limit that stays put. I want one override in this shared base form, which holds the help provider and IsReallyDesignMode. The per-form copies then go away.

These forms probably all derive from this base, directly or through ReportFormBase, but I still need to check each one. SettingsDistributionGlobal will now also have its MaximumSize scaled. That does no harm: a zero limit means no limit, and zero times any factor stays zero. The int cast truncates fractions, as the old copies did. Setting MaximumSize before MinimumSize does not matter, since Windows Forms keeps the two limits consistent.

A test should scale a form that has both limits set by a factor such as 1.5 and check that both limits come out multiplied. It should also check that zero limits stay zero.